Creating a video meeting fails, or sends the wrong data, when a meeting's topic, title, agenda/description, password or start/end time contains a double quote, backslash, line break or similar character. The request body is built by pasting these values straight into JSON text, so such input yields malformed JSON. The second meeting request is also never closed, so it is broken even for plain input. Both meeting-creation requests should send well-formed JSON that carries the user's text exactly as typed.

Two methods build their request bodies by hand-concatenating JSON strings. The first puts `topic`, `start_time`, `password` and `agenda` between literal quote characters with no escaping, alongside `type` and `duration` from `ToString()`. The second does the same with `title`, `description` (sent as "agenda"), `password`, `start_date` and `end_date`. In the second one the string ends with `end_date + ""`, so the closing quote and brace are missing and the body can never be valid JSON. Any agenda with a quote or newline, which is common in free-text descriptions, breaks the first request as well.

The lightest fix that keeps the current structure is to run each interpolated string through `HttpUtility.JavaScriptStringEncode` and to close the second body with `"}`. That encoder escapes quotes, backslashes and control characters in a way JSON accepts, and it returns an empty string for null, so a missing field becomes `""` and does not throw. It needs `using System.Web`. I should check that the target framework provides that type. Swapping the concatenation for a serializer over an anonymous object would be cleaner, but it would also change the field types and the odd existing values, such as `duration` as a string with a trailing space and the settings flags as strings. The receiving API may depend on those, so I leave them alone. `type` and `duration` are numeric and need no escaping.

A test should capture the body each method sends and parse it as JSON. It should confirm that a topic or agenda with quotes, backslashes and newlines comes back unchanged, that the second method's body parses at all, and that a null password produces an empty string rather than an error.